On the profile select screen, the arrow keys do not reliably move between the profile slots. The screen sits in the same plane as the main menu's buttons behind it, so keyboard navigation can wander onto menu buttons instead of going from slot to slot. A player who uses only the keyboard should be able to go down to any slot, create a profile there and start with it. For example, Return on the third slot should make that slot the current profile.

The profile select screen is built in the host's Profiles method as a "ProfileSelect" object under the UI root. It is left at its default local position, so its slots share the main menu's plane. Key navigation probably picks the nearest selectable in the pressed direction, so a DownArrow from a slot can reach a main menu button behind the panel instead of the next slot. That is why keyboard players cannot count on reaching the lower profiles.

I could filter the menu buttons out of navigation while the profile screen is open, or switch them off. Both mean touching the menu's state and restoring it afterwards. It is simpler to put the ProfileSelect root in front of the menu, off its buttons' plane, at a local z of -1000. Its children keep their local layout, and only their world depth changes. Slot labels now report z as -1000, so the existing creation and deletion test has to expect "Profile1 (0.0, 200.0, -1000.0)" in place of 0.0. The backdrop's slide tween animates its own local position, so the offset on the parent should not disturb it, but that still needs a look.

I want a new test that drives only keys. It creates Arjun in the first slot, presses DownArrow twice and Return to create Bali, and presses DownArrow again. At that point the "Selection" marker must sit under ProfileSelect/Profile3, not under a menu button. The test then types Kali, confirms and presses Return to start. After that the ProfileSelect screen should be gone, and GameData.sav should record "CurrentProfile\tProfile3". That pins both the navigation and the choice that actually takes effect.